The offline friend-message handler is looser than the protocol it handles. The server's note is documented as always carrying "dbid", "name" and "text". Yet the handler quietly fills in a missing or null name from the friend list, or leaves it empty, so a malformed note goes unnoticed. We want the handler to read the note exactly as documented, so the code is easier to follow and bad server data shows up as an error. A few comments that only repeat the name they sit on can also go.

Today onReceiveMessageFromFriend uses TryGetValue for "name". When that is missing or null, it looks the sender up by index in FriendSystem.friendDBIDList and reads the name from friendInfoList. Failing that, it sets senderName to string.Empty. "dbid" and "text", though, are read straight from the dictionary, so the handler already assumes the note is well formed. The doc comment also lists a "name" among the note's fields. I plan to read "name" the same way as the others and pass it through StringToUniCode.FromUnicodeString, matching how "text" is decoded. I will drop the doc line about the friend-list fallback, since that behaviour goes away. The same move toward direct reads is being made in the save-data parsing, so this keeps the code consistent.

A missing key will now throw KeyNotFoundException, and a null name will throw NullReferenceException. That is intended: these are protocol faults that should be noticed. Whether the server's offline-message path really always sends "name" still needs a look. I am also deleting the summary comments on ChatMsg and onReceiveMessageFromWorld, because they add nothing beyond the identifiers. A test should feed a note with dbid, name and text, then check the stored message. Its channel should be ChatPanelState.FriendChat, friendDBID should equal senderDBID, senderName and content should be decoded, isMine should be false, and the message should land in that friend's list.